The Host draws different random numbers on every run, so the fish swim differently each time. That makes test runs impossible to compare or reproduce. A user or harness should be able to give the Host a fixed seed on the command line so that repeated runs behave identically.

The argument loop in the Host's entry point handles flags like --run, --ban and --now by assigning into pServer and skipping the value. Any unknown flag falls to the default branch, which prints the usage line and returns 2. Nothing lets the caller control randomness. The game code draws from UnityEngine.Random, and in this host that class probably wraps a static System.Random held in pRandom_, so the natural fix is a --seed N flag that replaces pRandom_ with a new System.Random(int.Parse(sValue)). I set it on the random source itself rather than storing it on pServer, because the random source is global and the game code reads it through UnityEngine.Random. The usage text has to list the new flag too.

int.Parse throws on a non-numeric value, which is acceptable for a developer flag, though it still needs a look. The test harness that launches Host.dll should pass --seed 1, so its runs repeat. A test should check that two runs with the same seed give the same fish movement.